In the host's command console, calling a game method that takes a callback fails unless the user supplies that callback, and game objects such as clans print only as their type name. Callbacks that are left out should still let the call run and show what comes back, and objects with a name should print that name.

The argument binder walks the method's parameters. It converts each supplied argument and fills an optional parameter with Type.Missing. Any other missing argument returns null, so the overload is rejected. Many game methods report results through a delegate, and a console user can't write one. So when a missing parameter's type is assignable to Delegate, I'll bind it to a delegate built by Callback that prints whatever it receives. I'm not treating delegates as optional across the board. Passing Type.Missing would break the call, and a null delegate would probably throw or swallow the result. Callback needs to handle arbitrary delegate signatures, which still needs a check.

The formatter falls back to value.ToString(), and for plain game classes that gives only the full type name. I'll look for a string property called "name" and use it only when ToString is still the default, meaning it equals type.FullName. That leaves types with their own ToString unaffected. Tests should pin down a clan printing as its type name followed by its name, and a call that leaves out a callback binding and then printing the callback's arguments.